The table lookup methods in the cloud services code contain needless noise. In several single-item reads, the first match is stored in a temporary local and then returned on the next line. Across related files, loop variables carry unclear names. The code should read plainly and consistently, so later changes are easier to review, and behaviour must stay exactly the same.

In this file, several lookups share one pattern. They query a table asynchronously, add each item to a list, then return items.FirstOrDefault(). In four of them the first item is first stored in a typed local named result, such as a PELTAVIAObjetChatItemDataEntity, PELTAVIAObjetChatUserDataEntity or PELTAVIAObjetIndexingDataEntity, and only then returned. That local adds nothing, so I return items.FirstOrDefault() directly. The method's return type already fixes the type, so dropping the explicit declaration loses no information. Null still comes back when nothing matches, and the RequestFailedException handler filtered on TableErrorCode.TableNotFound keeps its place.

I am not rewriting the collect-into-a-list loop to stop after the first match. That would change how many results get enumerated, and this pass is only about readability. The same tidy-up goes on in sibling files: names like axlist, hj and restaurant become entities and entity, and any remaining methods get the same treatment. No behaviour changes, so the existing tests should be enough. A useful check is that a missing row still yields null and a missing table still reaches the TableNotFound handler.